When the chord video state exits, the playback coroutine keeps running. The video may then continue its timing logic after the state is left, or show up again. Leaving the state should reliably stop any in-progress playback so nothing lingers into the next state.

Right now `Play` starts playback with `StartCoroutine(PlayCoroutine())`, passing the IEnumerator. `Exit` tries to cancel it with `StopCoroutine("PlayCoroutine")`. In Unity, stopping by string only affects coroutines that were started by string, so this call does nothing here. The coroutine survives `Exit`, and `HideVideo` and the reset to `VideoPlayerState.Idle` can be undone by a loop that is still running.

I could switch `Play` to the string overload so the two calls match. I'd rather keep the Coroutine handle that `StartCoroutine` returns in a field and stop exactly that instance. This avoids string lookups and doesn't depend on the method name. In `Exit` I check the handle for null, since `Exit` can run without a prior `Play`, then clear it after stopping.

One edge case still needs a look: `Play` called twice overwrites the handle. The earlier coroutine would then escape `Exit`, so I should probably check whether double calls can happen. A test should call `Play`, then `Exit`, and confirm the coroutine no longer advances and the state stays `Idle`.